The PvP win test closes the points-up screen and immediately clicks the first-win close button without checking what the first-win popup shows. It should confirm that the day's first-win rewards appear with the right icons and amounts (Silver Blade's row of PVPArenaSetting), so a regression in first-win reward display gets caught.

Today the test, after the win's 9055 message, clicks m_Button_Close on UI_PvPPointUP and then clicks m_Button_FirstWinClose blind. Only the Gold Chest case name that comes afterwards is checked. So the first-win reward list could be empty, in the wrong order, or show wrong counts, and the test would still pass. The comment should also say where the expected rewards come from: Silver Blade's row of PVPArenaSetting.

I plan to wait on the screen until the last expected item, the icon_shard sprite under m_FirstWinItemPos, has appeared, so the popup is fully built before I read it. Then I filter the dump to lines for each UI_ItemIcon(Clone), keeping only its UISprite line and its m_num UILabel line. I split each line on double spaces and take the third field. That gives an ordered sequence I can compare exactly: icon_gold 2000, icon_potion 2, icon_shard 5. Matching with a regex on those two line kinds keeps other item-icon children out of the list. This checks icon order and the pairing of each icon with its count, which separate Contains checks would not.